When an obstacle whose id is a wall is set up, its height comes out wrong. OnObstacleIdUpdate reads the current tile to size the wall, but at that point the tile has not been assigned yet. Walls should get the correct height from the start.

In the setup code, after subscribing to OnGameEvent and registering with UTVisualizer.TurnHandler, I read ObstacleId and call OnObstacleIdUpdate right away. That method uses currentTile to work out wall height, but currentTile is only set later, when TileId is applied. The existing comment already says that for a wall id currentTile must be set at this point, yet nothing sets it. So a wall gets sized against a missing tile, probably a null or default height.

Reordering so TileId is applied first would be riskier, since that path may itself depend on the obstacle id being processed. Instead I look up the tile early with Registry.GetNestObjectVisualizer on the TileId value, cast it to TileVisualizer, and leave the later TileId application as it is. I also reword the comment. If the tile is not registered yet, the cast yields null, so OnObstacleIdUpdate still has to cope with a null currentTile. A test should spawn a wall obstacle on a tile and check its height right after setup.